The interface-level property setters on the CAD data entities are meant to refuse writes made outside a command scope by throwing NoTransactionException. They do not do this. With no CAD context at all, a write fails with a NullReferenceException instead of the intended exception. With a context but no active command scope, the write goes through silently, and the change lands outside any transaction. Writes through these interface properties should raise NoTransactionException whenever either the context or its command scope is missing. This matters so that data changes cannot bypass transaction handling unnoticed.

Each interface setter in this entity, for DateOfBirth, EyeColor, HairColor, Height, ItemNumber, LicenseNumber, MapCommonPlaceName, MapSpecialAddressId, Name, Race, Remarks, Sex, State, Weight and the first property near the top, starts with the same guard. It tests whether CADSystem.CadContext is null and CADSystem.CadContext.CommandScope is null, and throws NoTransactionException if so. After that it assigns through the public property so change tracking fires, then writes the matching _iface field directly. The comment on the first setter says the public setter skips the interface copy once it is initialized.

The guard joins its two tests with a short-circuiting AND, which makes it useless in both cases that matter. If CadContext is null, the first operand is true, so the second is evaluated and dereferences null, and the caller gets a NullReferenceException rather than NoTransactionException. If CadContext is non-null, the first operand is false, so the whole expression is false no matter what CommandScope holds, and a write with no command scope goes straight through. NoTransactionException can never actually be thrown. The intent is plainly "no context, or no scope", so the operator has to be OR. Short-circuiting then does the right thing: a null context throws before CommandScope is touched, and a present context has its scope checked.

I could rewrite the guard with a null-conditional access on CadContext compared to null, or pull it into a shared helper. Several other entity classes carry the identical inline guard, in slightly different layouts, with the same flaw. Changing only the operator keeps every site recognizably the same and keeps each fix small and easy to review. A helper would touch more structure than the bug needs. I am applying the same one-operator correction to every affected setter here and in the sibling entity files, including the ones that write composite key parts and the ones that write the destination, crew, agency and unit fields, so the rule holds everywhere.

The main risk is behavioural. Code that today writes through these interface properties while a context exists but no command scope is open currently succeeds, and after this fix it will throw. I have not confirmed that such callers do not exist. Loading, mapping or initialization paths that populate entities through the interface probably deserve a look, because they may have been relying on the broken check without knowing it. Any such caller needs to open a command scope or write through a path that is not guarded. CadContext is read twice in the condition. If it can change between the two reads, that is a separate concern and still needs a look, but it is not introduced by this fix.

Nothing else in the setter bodies changes. The public-property assignment and the _iface mirroring stay exactly as they are, so once the guard passes, change tracking and the interface copy behave as before.

Tests should cover three cases for at least one setter, ideally one per entity. First, with CadContext null, setting an interface property throws NoTransactionException, not NullReferenceException. Second, with a context whose CommandScope is null, the write throws NoTransactionException and neither the public property nor the interface view changes. Third, with a context and an active command scope, the write succeeds and both the public property and the value read back through the interface equal the new value. A test where the value had already been initialized before would also confirm the mirroring still overrides the public setter's skip.